Moving an order is broken. Fully paid orders, with nothing left to pay, are refused with the "only when remaining price is zero" error. Orders that still have an amount outstanding are let through. It should be the other way round: only settled orders may be moved.

In the move-order path the guard reads RaiseConditionalError(order.RemainingPrice == decimal.Zero, MoveOrderOnlyRemainingPriceIsZero). RaiseConditionalError raises when its condition is true, so the error fires exactly for the orders the comment says are allowed. Any order with money still owed skips this check. The comment above it states the intent clearly, so the condition is simply inverted. I'll make it raise when RemainingPrice > decimal.Zero rather than rewrite the surrounding flow. The status check for Delivery, OrderClosed and Canceled stays as it is.

A negative remaining price passes under the new condition, just as it did before. I'm not deciding overpayment semantics here, but it probably deserves a look. Tests should pin down three cases. An order with zero remaining and a valid status moves. Any positive remainder, even a small fraction, raises MoveOrderOnlyRemainingPriceIsZero. A zero-remaining order in a closed, canceled or delivery status still gets OrderStatusInvalid.